The HTML test suite keeps several copies of the same layout scaffolding. The image-edit tests have their own host view, their own parse-and-lay-out code, and their own recursive search for an ImageView. The layout tests already have equivalent pieces, and next to them sit a generic view finder and a second finder that only handles tables. The editor tests also repeat the headless-property save and restore in more than one place. I want one shared way to parse, lay out and find views, so the tests stay consistent and easier to change.

In ImageEditTests, ImageViewOf registers the picture in the ImageCache and then does all of its own setup. It builds a SolrivikHtmlDocument, creates the root view through SolrivikHtmlFactory, parents it on a private Host view that returns the factory, and sets a width of 400. It then walks the view tree with a hand-written Find that returns the first ImageView. HtmlLayoutTests already has Parse, a host view of its own, Layout(doc, width) and a generic Find<T>, but all of them are private. The copy in ImageEditTests exists only because the originals could not be reached from outside.

The straightforward fix is to make Parse, Layout and Find<T> internal and have ImageViewOf call them. That lets Host, the local Find and the Position alias go. I prefer this to moving the helpers into a new utility class, which would be more churn for a handful of static methods. HtmlLayoutTests also has FindTable, which duplicates Find<T>; its caller can use Find<TableView> and the method can be dropped.

In the editor tests, ToolBarSwitchesToAnotherHtmlPane and OnLoadedEditor each save java.awt.headless, set it to false, and restore it in a finally block, removing the property when it was null before. I'll move that into one WithDisplay wrapper so the restore logic exists in a single place. Behaviour should not change: the image tests should lay out at the same width of 400, and every existing test should still pass unchanged. No new test is needed.